When the main form opens, the printer and font percentage saved from the printer configuration screen are never picked up. Printing therefore ignores the user's chosen printer and font size until something else sets them. These saved settings should be applied as soon as the main window loads.

Right now the main form only acts on Shown, where it initializes the session and reports terminal status. Nothing at startup reads the "Impresora" and "PorFte" keys that configImpresora writes through AppSettings.iw. So variablesGlobales.OperatorName and variablesGlobales.RetryCount keep whatever defaults they have, and printing code probably reads those fields. Those field names are unclear for a printer name and a font percentage, but they seem to be where the rest of the code expects these values. I'll add a Load handler that copies both settings into those globals. Load runs before Shown, so the values are in place before the session starts.

PorFte is stored as text, so I'll parse it with Val. A missing or empty value then gives 0 instead of throwing. A missing printer key gives whatever iw returns for absent keys, which I still need to check. A test should write both keys to config.ini, load the form, and assert that both globals match. The existing printer tests for G8 in the new ServiciosTests are probably where this belongs.